When the websocket agent runs and is stopped with Ctrl+C or the process otherwise exits, nothing gets a chance to clean up. Messages the coordinator delivers from the queue go through the handling meant for incoming chats instead of being sent out. The Bukalapak data types now live under the AlteRen namespace, so their old import no longer fits. Two entry points, the bot update routine and the cookie-based start, have names that do not say what they do. All of this should be fixed so the agent shuts down cleanly and queued messages actually get sent.

Right now the websocket branch calls StartWebsocketAgent(port) and then blocks on Console.ReadLine to keep the process alive. No Console.CancelKeyPress or AppDomain ProcessExit handler is hooked up, so a Ctrl+C or a host shutdown ends the process without any chance to close things down. I'll register Program_CancelKeyPress and CurrentDomain_ProcessExit after the agent starts and before the ReadLine. I still need to check that both handlers exist with the right signatures. I'll keep them short, because ProcessExit gives little time. If StartWebsocketAgent throws, the handlers never get registered, which is acceptable because nothing is running yet.

In the queued-message case, the RabbitMsg comes out of msgAgent.data["message"] as a JSON string and goes to ProcessMessage. That is probably the path for an incoming chat, while a queued item is something to send. So I'll route it to OnTimerSendMessage, which is the path that already sends messages. A test should check that a queued message ends up being posted, not treated as a received chat.

BukalapakData is now a static class inside AlteRen, so the namespace import becomes a using static of AlteRen.BukalapakData. The other file that imports it needs the same edit. I'm renaming UpdateBot to UpdateBotAndRestart and Start to StartWithCookies so the names say what they do, and their error logs follow so the step messages name the right method. Every caller in other files has to be updated, and I still need to check where they are.